The IL and On hook wrapper classes for GlowResponseEnd, and those for BeginRecoil and others, wrap every method or constructor lookup in an explicit MethodBase cast before passing it to HookEndpointManager. Some also cast the handler to Delegate. These casts add nothing: the reflection results and handlers already convert on their own. They lengthen long, repetitive lines and hide the part that matters, which is which member is looked up and with what flags and signature. I want the casts gone everywhere, so the hook wrappers read cleanly and consistently, with no change in behaviour.

Each event accessor in the IL.GlowResponseEnd wrapper (Reset, OnEnter and ctor) calls HookEndpointManager.Modify or Unmodify with two arguments. The first is a reflection lookup on global::GlowResponseEnd with Public, NonPublic and Instance flags and an empty Type array, wrapped in (MethodBase). The second is the manipulator value. The On wrappers follow the same pattern with Add and Remove. The BeginRecoil wrappers do too, and also cast value to (Delegate). GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. So the upcast is implicit, and the explicit cast only adds noise. The same holds for a strongly typed delegate passed where a Delegate is accepted.

I am removing the casts rather than, say, caching the lookups in static fields or moving them into a helper. That would be a bigger change, would alter when reflection runs, and would break the one-expression-per-accessor shape that every wrapper shares. The goal here is readability only. The lookup expressions, binding flags, member names, empty signatures and generic type arguments all stay as they are.

The one real risk is overload resolution. If HookEndpointManager had several Add, Remove, Modify or Unmodify overloads whose first or second parameter types differed, the casts could be what selects the intended one. Removing them could then pick another overload or cause an ambiguity error. Since the cast was to MethodBase and Delegate, those are probably the declared parameter types, but I still need to check the signatures before relying on that. Null behaviour is unchanged: if a signature change makes GetMethod or GetConstructor return null, null still reaches the manager, as before. Removal still repeats the same lookup and passes the same delegate instance, so only the matching handler is detached.

The same cleanup has to go through every hook wrapper, not just GlowResponseEnd, so the style stays uniform. That covers both the IL and On sides and the BeginRecoil variants that also carry the Delegate cast. The build is the first check. A useful test beyond that would subscribe and unsubscribe a handler on the On events and a manipulator on the IL events for a method and a constructor. It should confirm that the hook takes effect on the intended member and is fully removed afterwards, which shows the arguments still reach the same overload.